When a test builds an object that carries more than one Element, GameSetup.Element wires only the element being added to the shared S2DAdapter. The other Elements keep a missing or stale adapter, and the adapter may point at the wrong element. Test objects should be wired the way the player's scene wires them, so tests exercise real behaviour.

Today Element<T> gets or adds the S2DAdapter, sets element.adapter on the new component only, and points adapter.element at that same component. If a Touchable and another Element sit on the same GameObject, whichever is added last takes over adapter.element. Earlier Elements never get their adapter field set unless they were added through this helper too. PuzzleKit.Wire already does this correctly: it prefers the Touchable, falls back to the first Element, and assigns the adapter to every Element on the object. But it fills fewer fields (no animations) and duplicates the logic.

I'll make Element<T> the single source. adapter.element prefers the Touchable, else the element being added, and after filling the components every Element on go gets the adapter. Wire then becomes a thin call into it, guarded on an Element being present, and it no longer returns the adapter. Its callers probably need a look. A test should pin down that, with a Touchable and another Element on one object, adapter.element is the Touchable no matter which was added first, and that both Elements share the same adapter.